A few things on the title screen go wrong. In the battle and leaderboard lists, a row that scrolls back into view after its data has arrived, but before its player's record has loaded, is drawn as if complete instead of waiting behind its busy image. A profile picture that is still loading when another is asked for can overwrite the newer one. The options Back button should also be confirmed to play its press sound at the volume just set. Rows should only appear once they can be drawn fully, and pictures should match the last request.

In both TBattle_Index_CellView and TLeaderBoard_Index_CellView, once a row's data has arrived the refresh code works out FUpdate_Flag from whether the user record exists and has Flag > 0. It then turns Contect_Object on and hides Busy_Image whatever that flag says. The comments say loaded data should wait for a loaded profile before drawing, but the code does not. A row whose data is present and whose player is not yet known therefore shows empty or stale content whenever it scrolls back into view. I'll tie both things to FUpdate_Flag: show the content and hide the busy image only when the flag is set, and otherwise keep the content off and show the busy image. I'm keeping the existing flag rather than adding a second check, because it already encodes "player loaded", and the later repaint path probably relies on it.

The test has to catch the exact window where data has come but players have not. I'll append eight extra players (ids 20 to 27) to the fake server's list so the lists are long enough to scroll. For each list, Play and LeaderBoard, I'll scroll to the bottom and count the active Contect_Object rows under index cells. Then I'll step in small frames only until the reply event shows up in TEventArgs.EventQueue, scroll up and back down, and assert the count has not grown. After a further second all 10 rows should be drawn. Stepping in 1/30 s frames and stopping at the reply keeps the test inside that window instead of racing past it.

The profile picture case is a separate race. If TProFile_Image.Show is called with a slow address and then with the owner's real address, the first download finishing late must not replace the second. The test asks for the address with "&next=1", steps 0.1 s, asks for the owner's address again, runs 0.5 s, and expects the 7-pixel-wide texture. How TProFile_Image tracks its latest request still needs a look. Probably a late result should be dropped when its address is not the last one asked for.

I'm also adding a check to the options test. After the sound slider is moved to 0.5, clicking Back should log "sound sound/press_button at 0.5". That pins down that the new volume takes effect immediately.